In the Dash level, the background colour cues around 11.85 and 12.24 seconds don't settle on their target colours. The second section should end on flat grey (0.5333 on every channel). It doesn't, so the level looks wrong from that point on. These cues should reach and hold their intended colours.

Each cue is started with BackgroundColor.Act, which takes a time, the blackboard, two colour delegates and a duration. For the cues at launchTime + 11.85454 and launchTime + 12.23961, the delegate returning the concrete UnityEngine.Color comes first and the one returning null comes second. Judging by the symptom, Act probably reads the first delegate as the starting colour, where null means "from the current colour", and the second as the target. With the current order the tween has no target, so the camera never reaches the intended grey. I'll confirm the parameter order in Act's signature before relying on that.

The fix is to swap those two delegate arguments so null is the start and the colour is the target. The colours and durations (0.2946491 and 0.2800255) stay as they are. Changing Act to accept either order would hide mistakes elsewhere, so I won't. Other cues in this file and in other levels may have the same inversion and still need a look. A test should play Level_Dash to 13 seconds, past the end of the second tween, and assert that Camera.main.backgroundColor equals the grey exactly.